When transferring contacts, call history or SMS between devices, a failed read on the source device is ignored. The transfer still writes whatever data came back to the target device and does not report the step as failed. If reading fails, that data type should be skipped and the progress should show it as unsuccessful.

In the transfer switch, each of the Contacts, CallHistory and SMS cases calls the matching Get method on deviceManager for fromDevice. It then passes the result's Data straight to the Set method. The result also carries a message, and IsMessageEmpty probably means the read succeeded. Right now nobody checks it. A failed read still leads to a write of partial or empty Data to the target, and the progress reporter never hears about the failure. The Photo case calls TransferPhoto directly and has no result to check, so it stays as it is.

I'll wrap each Set call in a check on IsMessageEmpty. When the message is not empty, I call progress?.CompleteProcess(false) so the process still finishes, marked unsuccessful, instead of stalling or looking complete. I'm not throwing here, because one data type failing should not abort the remaining types in the loop. I should still check whether the Set methods call CompleteProcess themselves, so that success is not reported twice and failure not zero times. A test should cover two things. A Get that returns a message must never call Set, and it must call CompleteProcess(false). A Get with an empty message must behave as before.